In KASSA012, the master-data-types screen opened from KABPR111's menu, a user types a new number into Nummer and presses Enter. The type is created, the number field locks, and the cursor moves to Bezeichnung. The name the user types next must go into that field, and F8 must store it, so KASSDA ends up holding exactly that name for the new number. We need a regression test that drives this with real keystrokes and pins it down. Otherwise a keyboard user could lose the name or have it land in the wrong field without anyone noticing.

The screen tests already drive forms through B03Tests.Lauf. There are helpers like Klick, Taste and B03Tests.Teil, and results are checked with B03Tests.Abfrage against CnnKAIBS. What they lack is a way to type text "as the keyboard does". Setting a control's Text property directly would skip the key handling that decides where input lands, and that handling is the thing under test. So I add a small recursive helper that finds the innermost focused control. A second helper sends WM_CHAR messages to it through Control.WndProc via reflection, using the existing Alle binding flags, one message per character. Typed characters then go wherever focus really is after Enter, not where the test assumes it is.

The test first deletes any KASSDA row for FIRMA 1 and NUMMER 7, so it starts clean and a rerun does not meet an existing type. It opens KASSA012 through the tsm_KASSA012 menu item of the main form. Then it focuses H_NUMMER, types 7 and presses Enter on whatever now has focus. In a separate step, so the form can process the Enter first, it types "Nachunternehmer", clicks F8 and closes the form. I recurse into children before checking the control itself, so the search finds the focused control wherever it sits in the tree. Returning Nothing when nothing is focused would make Schreibe fail loudly, which I prefer to silently typing nowhere.

The assertion compares the whole result set to a single-element array containing "Nachunternehmer". This pins both that exactly one row exists for number 7 and that its BEZ is the typed name. If the name went into the locked number field, or got lost, the test fails. Whether KASSA012's focus handling itself needs fixing is probably a separate question, and I still need to look at it once the test runs.